The contacts tests never cover a colleague who has no e-mail address. Nothing checks that the e-mail action is unavailable for such a contact. As a result, a regression could go unnoticed in which the app sends an empty or broken e-mail intent. The test should cover this case.

Right now the contacts test opens the user menu's Contacts item, checks that "Ola Hansen" is listed, and then goes straight to the department filter. Every contact it touches has an address, so the path where the details page must disable the e-mail button is never exercised. I want to open the contact at row 3 of ContactsOverviewRecyclerView, confirm its NameTextView shows "Siv Lie", tap ContactsDetailsEmailButton, and then go back before the filter steps run. I am assuming the seeded server data gives Siv Lie no e-mail, and that still needs a look.

To check that "its tap sends nothing", I need to know how the other contacts tests capture outgoing intents. Asserting that no e-mail intent was produced would pin this down better than just surviving the tap. The row index should stay stable, but matching by name, as other tests do with RowOf, would be sturdier. I also update the class summary to mention this case.